In WaterWheelTechnology's deserialization code, the local lambda that reads a Vector3 from the byte array names its three floats b1, b2 and b3. Those names hide that they are the x, y and z components. I'd like the names to make the component order obvious to the next reader, with no change in behaviour.

The lerVector3 lambda reads three consecutive 4-byte floats from array at index with BitConverter.ToSingle. It advances index by 4 after each read and passes the three values in read order to the Vector3 constructor. The comment above it says the lambdas capture index, so each read moves the position forward. The only problem is readability. The names b1, b2 and b3 look like byte slots, not coordinates, so anyone checking that the serialize side writes components in the same order has to infer that b1 is x.

I'm only renaming them to x, y and z. The read order, the index increments and the constructor argument order stay exactly as they are, so the byte layout cannot change. I'm not touching the neighbouring serializarLineRenderer lambda or merging anything into a helper, because that would go beyond a naming fix. A round-trip test that writes a known Vector3 and reads it back should still pass unchanged.